Loading a rank-state sheet where every row is a different member kind goes wrong. With two rows, one "桁" and one "床版", the kinds should come out as 桁 and 床版 with one member each. Instead, the row filters used to find the kinds and count them stop working. Running and showing results for such a tiny inventory also fails when the achievement chart's axis maximum is worked out. Small inventories like this should load, run and chart correctly, with the axis step never dropping below 1.

In the member-kind extraction, `buzai` is sized to `Nindex`, the last row index, and its last slot temporarily holds the column-0 name that every `RowFilter` string is built from. The loop then stores each newly found kind name at `buzai(i)`. When the number of kinds equals the number of rows, the last kind lands in `buzai(Nindex)` and overwrites the column name. With two rows of two kinds, `Nindex` is 1, so the second name "床版" replaces the column name. The filter built next, and the per-kind count filters that set `JMAX`, then compare the wrong thing. I give the array one extra element and keep the column name at `Nindex + 1`, which no kind index can reach. I prefer this to a separate local variable because the existing comment and the later ReDim already expect the name to sit inside the array and be cleared with it. I update every use of the column name: the initial filter, the loop's appended filter, and the per-kind count filter.

The chart axis code sets `tmp1 = Log10(zNindex + 1) - 1` and then divides by `CInt(10 ^ tmp1)`. For small counts `tmp1` is negative, and once the count is below 6, `10 ^ tmp1` is at most 0.5, so `CInt` gives 0 and the division breaks. Clamping `tmp1` at 0 keeps the step at 1 in that range and leaves the larger cases alone, such as 250 and 1260.

A test should load a two-row, two-kind sheet and check that `部材種情報` has names {桁, 床版} and amounts {1, 1}. It should then run with a one-year LCC setting and read the first row of `Chart_repair`, which covers the axis path too.